Each time the betting table is refreshed, one click on a table area places the bet more than once. Init runs on every refresh, and each call adds another click handler to every horizontal and vertical table button. The press components and the slot display still need to be reset on refresh. One click must always trigger exactly one TableAreaOnClick for its own area, however many refreshes happen.

Init calls InitButtons and then clears every slot with SetSlotDisplay. RefreshButtons just calls Init, so InitButtons runs again on every refresh. Inside InitButtons, each button in m_TableButtonH and m_TableButtonV gets onClick.AddListener with a lambda that captures its own index. None of them are ever removed, so after N calls a click fires TableAreaOnClick N times. The rest of the loop, which finds or sets up the UIGame13TableChipsPress component, is fine to repeat and should keep running on every refresh.

I could call onClick.RemoveAllListeners before adding, but that would also remove listeners that other code may have attached to these buttons. So I'll add a private bool, m_ClickListenersAdded, which InitButtons reads and then sets at the top. Listeners are attached only on the first call, and the component setup still runs each time. Both loops read the same local flag so they stay in step. The per-iteration index copy stays as it is. A test should call Init, then RefreshButtons several times, click one H button and one V button, and check that TableAreaOnClick runs exactly once per click with the correct index.